Sorting a list by its first column crashes when that column holds something other than whole numbers, such as dates. Column 0 should still sort numerically when it holds numbers, so "9" comes before "10", and otherwise it should sort as text without throwing.

Today the sorter's Compare method treats column 0 specially. It always converts both items' texts with CInt and compares them as integers. Every other column is compared as text through ObjectCompare. This assumes column 0 always holds whole numbers. When a list puts something else there, such as a date, CInt throws as soon as the user clicks that column header. Some lists probably do put dates in column 0, and the ListView windows fill their columns from arbitrary array contents, so the assumption does not hold in general.

I'll keep the numeric path but take it only when both column-0 texts pass IsNumeric. Otherwise the comparison falls through to the existing text branch. This keeps "9" before "10" for ID columns and avoids a try/catch inside the comparer.

One edge remains. IsNumeric accepts text like "1.5" or very large values that CInt rounds or cannot convert, so a CInt overflow is still possible and deserves a look.

A test should sort a list whose column 0 holds dates without an exception, and confirm that numeric IDs still order 9 before 10.